The names of the rights that decide what users may do in the module tree are inconsistent. They mix prefixes, abbreviations and spellings: a view right named after a system visualisation, a move right named after a system plan, a global import right, and a user right with an unclear abbreviation. Other screens have the same problem. Admins and developers cannot easily tell which right guards which action. The rights should follow one clear naming scheme. Every screen must check the same right for the same action as it does today, with no change in what any user can see or do.

In this form every rights check goes through `actualSoftwareUser` and names a member of `ValsaRa.SoftwareUser.ScopeRightNames` or `GlobalRightNames`. The module tree uses `SystemVisu_ModulTreeMo` to decide visibility. That covers pruning scopes in `RemoveScopes`, graying nodes in `AdjustSubNodes`, and enabling the "go to" menu entries. `ModulSystemPlan_MoveModul` guards drag, drop, move and link, and it also decides when `otherGroups` counts a link. `ModuleAdd`, `ModuleDelete` and `ModuleExport` drive the context menu and the toolbar buttons. `ModulTreeMo_Import` is a global right for import. `UserDyn_MBrightsRead` filters which users' driving rights are copied to the clipboard. The names mix German and English fragments and screen names, so nobody can tell what they protect without reading the call sites.

The rights are being renamed centrally to a pattern of area plus action, and every consumer has to follow. Here that gives `ModulesView`, `ModulesMove`, `ModulesAdd`, `ModulesDelete`, `ModulesExport`, `ImportElements` and `UsersView`. The location tree, the training event list and the shift model tree get the same treatment, for example `LocationsView`, `LocationsEdit`, `TrainingEventsView` and `ShiftModelsAdd`. I am not keeping the old members as aliases. Aliases would leave two names for one right and bring back the confusion this is meant to remove. A plain rename makes the compiler find every call site that still uses an old name.

The rule I follow is strictly one old name to one new name. No call site switches to a different right, and the scope argument stays the same everywhere: `Guid.Empty` for the root, the node's `Guid` for scope nodes, `FindScope(...)` for groups, and `modulRows.Scopes` or `link.Scope` for selections. The choice between `HasScopeRightForAllScopes` and `HasScopeRightForOneScope` also stays as it is. The surrounding logic does not change either. That includes the `null` user and `IsAdmin` short-circuits, and the `== false` comparison in `RemoveScopes`, which deliberately prunes nothing when there is no user.

One thing needs a look before I finish. Stored rights assignments may be persisted by the member name rather than by a numeric or fixed key. If they are, renaming the members would silently drop rights that users already hold, unless a mapping or migration exists. I need to confirm how `SoftwareUser` loads rights, and whether the admin UI shows these names directly.

The other files must change together with this one, or the solution will not build. That includes the location tree, the training event form, the shift model tree, and any remaining screens that reference the old names. I will search the whole solution for each old identifier so nothing is left behind, including places that build a right name as a string, if there are any.

A test should pin down that behaviour is unchanged. It needs a non-admin user who holds only the view right in one scope and the move right in another. For that user, the pruned and grayed nodes, the drop acceptance and the menu enabled states should be the same as before the rename. The same checks should run for an admin and for a null user, where nothing is pruned and everything is enabled. A user with the add right but without the import global right should see import disabled on the toolbar path. The clipboard copy of driving rights should include only the users the current user may view.